Sweeping a stage that has already been cleared has no coverage in the Player tests, even though players use it every day. Two cases need a test. The first is a sweep of several runs with a boost switched on: it should show one result row per run, add the boost's extra gold only while boosts last, count up the total gold, and use up both the boosts and the sweep tickets. The second is a sweep the server refuses because too few tickets are left: the game should show the shortage message and the stage's record should not change.

The dungeon tests today follow the daily dungeon only. They open its popup from the town's NPC, insert the key, play to the result and check the stones, plus the refusals when there is no key or no odin. Nothing reaches the stage prepare window's sweep buttons. For the test to press "sweep_1" or "sweep_3", the harness has to give the prepare window its suppression buttons. Each button needs a ticket count of 1 or 3, a sprite, a collider and a touch that calls StartSuppression. The harness also has to set up the result window: its link back to the prepare window, its grade labels and places, and the "ui_item_suppress" row prefab with its value labels. I am doing that setup in the player harness next to the daily dungeon scenes.

Driving the sweep end to end exposes a problem in TM_SuppressResultCtrl. Its loop looks up m_vCHAR.a_vStageITEMs[(byte)i] directly for every run. AddAcquisitionITEM then looks the same dictionary up a second time before it passes the items to ResetITEM. A run that drops no items probably has no entry at all, so the lookup throws and the result never gets past that row. The fix is to fall back to an empty list when the key is missing, and to let AddAcquisitionITEM use the list it is given instead of looking it up again. I prefer that to making the test server always send an entry for every run, because a real server may well leave empty runs out as well.

I want the test to go through touches on screen, not direct method calls. Then it covers the wiring, the server round trip and the labels together. The setup seeds stage 1001 on the server as cleared Perfect once and sets gold_boost to 2. It enters the town twice so the client loads the seeded data. Then it opens the stage from the town's stage button and the chapter's stage_1001 button, and waits for the prepare window's boost_Gold.

The first test checks the starting labels: two boosts and "x 5" tickets. It turns the gold boost on and sweeps three runs. It waits for the third row, "Run 3", and for "Gold +450". Then it checks the split across the runs. The first two rows show "100 (+75)" and the third shows plain "100", because only two boosts were available. After that it checks the boost label at "0", the tickets at "x 2", the server's suppress_boost at 2 and gold_boost at 0, and the stage's Perfect count going from 1 to 4. The rows are named "ui_item_suppress(Clone)", then "#2" and "#3", so the paths have to follow that naming.

The second test has a small catch. If the client still showed two tickets, it might refuse the sweep by itself, and the server path would never run. So I lower the server's suppress_boost to 2 only after the prepare window is open, while the client still believes it has five. Then I press "sweep_3" and expect the popup_msgbox to show Localization.Get("text_key_error_suppressboost_shortage"). Reading the text through the localization key keeps the test independent of the wording.

The refusal test also checks that the stage's Perfect count stays at 1, so a refused sweep records no runs. The file's header comment should mention the sweep next to the daily dungeon, and the harness's header comment should name the sweep as part of what it sets up.